The program has no record of the vendor API server's current date. It relies only on this machine's clock, which can be wrong. We want the server's date fetched and stored as a parameter, in local time, so the program can use it. If the fetch fails, the previously stored value should stay.

Nothing today keeps the vendor server's date. The other class now gives me clsFiscalApi.funcGetServerDateAsync, which reads the Date header of the response to the API's base address, whatever the status. It returns null when there is no such header. I'll wrap it in a static async function next to the banner-timer helpers. That function writes parameter SERVER_DATE through clsDataParameter.funcSetAsync, formatted as "yyyy-MM-ddTHH:mm:sszzz" after ToLocalTime(), so the offset is kept in the text. I'm storing a string with the offset rather than a bare local time, which would lose the zone.

A null date becomes a "W" message with code 9999, and the parameter is not touched. Any exception, such as network or proxy failures, goes through AddException. In both cases the old stored date survives. The function never throws.

Tests should check three things. With a header, the parameter is set in that format. Without a header, there is one warning and no write. When the request throws, there is an exception entry and no write. Callers that read SERVER_DATE, and whatever schedules this sync, probably still need a look.